Zone sets are matched to the wrong bed levels whenever some level of the bed hierarchy has no zone set. Zones end up tagged to beds from a different level than the one they belong to. Each zone set should line up with its own hierarchy level even when earlier levels are missing. Looking up zones for a pick set with no well attached should also not fail.

FindZones walks the BedHierarchy level by level. For each level it builds the parameter set name and asks the well's ZoneSetManager for a matching zone set, keeping only the ones it finds. fixupZones then walks that compacted list with its own level counter starting at 0 and fills in BedID for zones that have an empty one. That counter assumes list position equals hierarchy level. So if level 1 has no zone set, the level 2 set is treated as level 0, and every later set shifts too. FindZones also dereferences pickSet.Well without checking it, so a pick set with no well throws.

I still want FindZones to return only real zone sets, since callers probably expect that. So I'll build a second, position-preserving list that holds null for missing levels and pass that to fixupZones. fixupZones must then skip a null entry but still advance level. When Well is null, every level gets null: fixupZones does nothing and an empty list comes back. The other lookup loop below, which builds names per level the same way, should also add null for missing sets so its indices match levels. Any caller of that loop needs a look, since it may not expect nulls. A test should leave a middle level without a zone set and check that later zones get beds from their own level.